In the patient dialog, typing a weight with a decimal part does not work reliably. The weight box's key filter and the conversion of the weight do not agree on which character is the decimal separator. I want the box to accept the current culture's separator once and refuse a second one. A weight typed as, for example, 85.5 should reach the device as 855 tenths of a kilogram, with no warning messages.

The weight box in FrmPatient filters typed characters against decimalChar. The value is then turned into a number with Format and CDbl, and both use the current thread culture. As far as I can tell, decimalChar is not taken from that same culture, so the filter and the conversion can disagree. The separator may then be refused, or the number misread. I still need to check where decimalChar is set today and what else reads it. The fix is to set decimalChar in the constructor, right after InitializeComponent, from CurrentCulture.NumberFormat.NumberDecimalSeparator. I prefer this to hardcoding a dot or switching CDbl to the invariant culture, because the conversion code already relies on the current culture. Matching the filter to it is the smallest change that stays consistent.

The test has to go through the real key handling. Setting Text or using PerformClick would skip the filter, so I send WM_CHAR messages through the control's WndProc. I type "85.5." and expect the text to be "85.5", which proves the second separator is refused. After BtnAccept, there should be no messages. The UInt16 at offset 357 of patient.bin should be 855. The test runs as Order(9), after test 8, which needs the patient name that test 6 sent.